On non-Windows platforms the branding images under the GatewaySupport folder fail to load, because the folder path is built with hard-coded backslashes that the native image loader does not translate. The support folder path should use the platform's own separator so branding works everywhere.

SupportFileFolder currently takes the directory of the executing assembly and appends "\\GatewaySupport\\" as a literal string. Callers append file names directly to it. On Windows that works. Elsewhere, anything passed to the native image loader keeps the backslashes verbatim, so the lookup fails. I want the folder joined with Path.Combine. The trailing separator stays, because callers depend on it, but it becomes Path.DirectorySeparatorChar instead of a backslash. I'm not switching callers to Path.Combine themselves: that would touch every use site, while keeping the trailing separator leaves them unchanged. The doc comment should say "separator" rather than "backslash".

The DiskFormatter.exe launch path has the same problem and gets the same Path.Combine fix. A test should check that SupportFileFolder ends with Path.DirectorySeparatorChar, contains "GatewaySupport", and has no backslash when the separator is '/'.